The shared framework that the ObsaLin application builds on has been renamed from Velvolor to Grassland. Its namespaces, base classes, security guard interface and dynamic-property helper now carry the Grassland name. The customer edit view model still refers to the old names, so it no longer compiles against the framework. It should build against the renamed framework and behave exactly as before. The payment-term related properties in particular must keep falling back to their defaults when no model is loaded or the dynamic data lacks the member.

Today `CustomerEditVM` derives from `VelvolorEditVM<Customer>` and takes an `IVelvolorSecurityGuard` in its constructor. Its extension-backed properties (`PaymentTerm`, `InvoiceTermsDueOnDate`, `InvoiceTermsParameter`, `OtherPaymentTerm`) each guard their getter with `VelvolorDynamicHelper.ContainsProperty(Model.Dynamic, ...)` before casting `Model.Extension.<member>`. When `Model` is null or the member is absent they return a default: `default(InvoicePaymentTerm)`, `null`, `0` and `null` respectively. The file imports a series of `Velvolor.*` namespaces to reach these types. The framework now exposes them under `Grassland.*`, so none of those references resolve.

The cause is purely the rename, so the fix is a rename too. The `Velvolor` usings become their `Grassland` counterparts: Applications, Declarative, the Enterprise Applications, Common and Domain namespaces, Foundation, Infrastructure and Infrastructure.Event. The base class becomes `GrasslandEditVM<Customer>`, the constructor parameter becomes `IGrasslandSecurityGuard`, and the four getters call `GrasslandDynamicHelper.ContainsProperty`. Two imports, `Velvolor.ApplicationContracts` and `ObsaLin.Domain`, get dropped rather than renamed. I expect nothing in this file still needs them, but I need to confirm that once it compiles. If some type did come from there, I will find the correct Grassland home instead of guessing.

I could instead add using aliases that map the old Velvolor names onto the Grassland types. Another option is asking for compatibility shims in the framework, which would keep this file nearly untouched. I don't want either. Aliases would keep a dead brand alive in the application code and confuse the next reader. Shims would make the framework carry two names indefinitely. The sibling view models, such as `CashBillEditVM`, `CustomerActionVM` and `RetailSalesActionVM`, are moving to the Grassland names directly. Staying consistent with them matters more than a smaller edit here.

The behaviour I must not disturb is the fallback logic in those getters. The conditions stay identical: `Model == null ||` short-circuits before anything touches `Model.Dynamic`, and only then does the cast on `Model.Extension` run. I also have to check that `GrasslandDynamicHelper.ContainsProperty` has the same semantics as the old helper for a missing member. If it threw or returned true for absent keys, WPF bindings on a fresh customer would start failing. The setters, which only write when `Model` is non-null, keep their shape.

Beyond this file, the rest of the ObsaLin application needs the same treatment; several view models are already being converted alongside it. Dependency registration probably needs a look too. `IGrasslandSecurityGuard`, `ExtensionRegistry`, `IConfigurationManager`, `AttachmentsVM` and `NoteVM` must still resolve through the container, or construction fails at runtime even though it compiles. Any XAML that references framework types by namespace probably needs updating as well.

A test should pin down the fallbacks. With a null `Model`, `PaymentTerm`, `InvoiceTermsDueOnDate`, `InvoiceTermsParameter` and `OtherPaymentTerm` should return `default(InvoicePaymentTerm)`, `null`, `0` and `null`. With a `Customer` whose dynamic data lacks those members, the same defaults should come back. With the members present, the stored values should round-trip through the setters and getters. Beyond that, the project building cleanly against the Grassland assemblies, and the view model resolving from the container, are the real acceptance checks.